Several local variables in this file have names that misdescribe what they hold. This makes the code harder to read and invites mistakes when it is next edited. A value read from `TimeSpan.Ticks` is called milliseconds. The OEM code page is called ANSI. The "finish" stage command line has an unclear name. The version-update prompt uses names like `qwe`, `file1`, `file2` and `firefoxProcess`. A generic split field is called `Platform`. Each of these should carry a name that matches its actual contents and purpose. Runtime behaviour must stay exactly the same.

This is a naming cleanup inside one file. The goal is that every local says what it holds, and no expression changes. The clearest case is the progress estimate. `TimeInMsec` is assigned from `TimeInSpan.Ticks`, the estimate is built from it, and the estimate is passed to `new TimeSpan(long)`, which takes ticks. So the arithmetic is already consistent in ticks, and only the names say otherwise. Someone who trusts the "Msec" suffix could "fix" the math and break it. I rename the locals to `TimeInTicks` and `EstTimeInTicks`. The value passed as the first argument of `UpdateTimeEstimates` is still the raw tick count, and I leave that call's semantics alone. I do not change the division by `FinalFileListIndex` either. Whether that index can be zero at that point is a question for the surrounding loop, not for this rename.

The code page variable is the same kind of mismatch. It holds the result of `Win32.GetOEMCP()` but is named `AnsiCP`. The encoding it feeds is used to write the command file, and OEM is probably the deliberate choice there because a console consumer is involved. So I keep the call and rename the variable to `OemCP`. Switching to an ANSI call so the name would be true is not what's wanted; that would change the bytes written to `td.m_cmdFilename`.

In the analyzer-database finishing loop, the string that carries `--stage finish` is named `cmdLinePosemon`. I don't know what that name means, so I rename it to `cmdLineFinish`, matching the stage it requests. The empty string passed as the first argument of `ProcessAnalyzerOutput` is named `projectDir`. I think it corresponds to a file name parameter, so I rename it to `fileName`. This deserves a quick look at the method's signature to confirm the parameter's meaning before I commit to that name. Either way the value stays `string.Empty`, so nothing moves.

The update check holds the worst names. `qwe` is the confirmation question, so it becomes `question`. `upd` is the updater executable's file name, so it becomes `updaterName`. `file2` is the copy next to the module and becomes `updaterPath`. `file1` is the copy in the temp directory and becomes `tempUpdaterPath`. The swapped numbering of the originals is exactly the kind of thing that causes someone to copy in the wrong direction. With the new names, `File.Copy(updaterPath, tempUpdaterPath, true)` reads correctly on sight. `firefoxProcess` launches the updater, not a browser, so it becomes `updaterProcess`.

The path concatenation stays exactly as written, including the extra separator after `Path.GetTempPath()` and the odd spacing on the assignment. Tidying those is a separate change. Finally, the split-string helper returns `SplitStr[i]` trimmed. It is a generic field extractor, so `Platform` becomes `Field`.

All of these are locals, so no other file or caller has to change, and the build alone catches a missed reference. For tests, there is nothing new to pin. Existing behaviour should simply hold: the time estimate shown during a long run stays unchanged, and the command file is still written in the OEM code page. The updater is still copied to the temp path and launched from there, and the field helper still returns trimmed entries or the empty string when the index is out of range.